Items speed up faster on high frame rates and slower on low ones, because their speed ramps up by a fixed amount per rendered frame. The ramp-up should follow elapsed time, so items accelerate the same way on any machine, while keeping today's tuning at 30 fps.

Right now each Update adds `Time.deltaTime` to `fTime`, then adds `fMoveSpeedIncValue * fTime` to `fMoveSpeedValue`. The increment is applied once per frame no matter how long that frame took. Doubling the frame rate roughly doubles how fast the speed climbs. The existing comment already calls this out as frame-rate dependent.

I'll scale the increment by `Time.deltaTime / EnemySkillEffActor.kFrameTime`. Multiplying by `Time.deltaTime` alone would shrink every step by about the frame rate, which would force retuning `fMoveSpeedIncValue`. Dividing by the frame-time constant, which is probably 1/30, keeps a 30 fps frame's step identical to today's behaviour. At 0.02 s frames the step becomes 0.6 of the old one. I'll update the comment's worked example to match.

Some edge cases follow from this. A zero `deltaTime`, such as when paused, now adds nothing. A long hitch adds a proportionally large step. I still need to check whether `direction` itself is scaled by `fMoveSpeedValue` or `deltaTime`. If it isn't, the position step stays frame-rate dependent.

A test should run the same simulated duration at two frame rates and check that `fMoveSpeedValue` ends up roughly equal in both. It should also confirm that a 30 fps step matches the old per-frame increment.